After a drill has been saved, adding a player marking or clearing the field (Clear All and similar actions) does not mark the drill as changed. Closing or re-saving then treats these edits as already saved, so they can be lost silently. These edits should make the drill dirty, as other edits do.

Creating an association pushes an undo entry onto Data.UndoList, but nothing calls DocumentDirty on the view controller. Likewise, the clear routine empties Associations and UndoList and then calls UndoList_OnAdd(null, null) and UpdateField. Two other similar routines follow the same pattern. UndoList_OnAdd probably only refreshes undo state, so IsDirty stays false after a save. The existing test does not save before the marking, so the drill can already be dirty from earlier steps. The fix is to call DocumentDirty explicitly at each of these points. I prefer that to hooking dirtiness into UndoList_OnAdd, which is also called with nulls after clears and might be used in places that should not mark the document dirty.

The test needs to start from a clean state. It should give the drill a temp file path, set IsNew to false and save. Then it draws a marking and asserts IsDirty. It saves again, answering the Yes prompt. Then it runs Edit, Clear All and asserts that the items are empty and IsDirty is true.